Column headers in the grid are plain text, so they can't be styled the way the rest of the grid is, and they aren't tied to the grid's header row cells. I want to be able to supply a style for headers on the grid. Each header should be backed by its header cell so it can behave like a real grid header.

Right now SyncColumns mirrors each grid column into a DataGrid column. It picks a ProviderColumn for editable columns that have a content provider, and a bound DataGridTextColumn for everything else. It then sets Header to the raw string, the HeaderText or else the Key. A bare string gives the DataGrid nothing to hang a template on, and nothing connects the header to RowsManager.HeaderRow's cell for that column. So header styling and header-cell behaviour can't reach it.

I'll add a settable HeaderStyle property to the grid. Instead of the string, I'll put a HeaderCellControl in the header, with its Cell set to the matching cell from RowsManager.HeaderRow.Cells, its Content set to the same text, and its Style set to HeaderStyle. The text fallback stays exactly as it is. This is easier than overriding the DataGrid's column header style, because it keeps the cell link per column.

Some things still need a look:
- whether HeaderRow and its Cells indexer are ready when SyncColumns runs;
- whether a null HeaderStyle falls back to the default look;
- that changing HeaderStyle later has no effect until the columns sync again.

A test should check that each header is a HeaderCellControl with the right cell, the right text and the right style.